When every search field of a database lookup rule is optional and all of them are left empty, the lookup should find nothing. It should report "Value was not found in the database" and fill no result fields, whether the lookup is relational or not.

Optional search fields are probably dropped from the query when they are empty. If every one of them is empty, the query is left with no filter. It can then match any row and copy a row's City into the result, which is a plausible but wrong lookup. I still need to check how the relational and non-relational paths build their conditions. The fix belongs where the search fields are gathered: if no search field contributes a value, skip the query and treat it as not found, rather than special-casing each database path.

In the DatabaseTests fixture I will add a theory that runs on both the relational and non-relational paths. After CreateRule, it marks the second field as IsSearchOptional, then runs with "", "" and "x". It should assert the error text "Value was not found in the database" and an empty City field. The existing test that finds Oslo shows that normal lookups still work.